In the finance calculator, the recurring-deposit and gratuity branches copy `rate` into throwaway locals with unclear names: `r`, and `ams`, which actually holds the dearness allowance. Anyone reading the formulas has to trace the aliases back to see what they mean. The branches should read clearly with no change in results.

In the recurring-deposit branch, `r` is just a copy of `rate`. It is used only inside the `Math.Pow(1.0 + r / 100, i)` loop, so the alias adds nothing. I drop it and use `rate` directly. In case 5, the gratuity branch, the rate field is reused to hold the D.A. The comment already says so, but the local is called `ams`, which hides that. Renaming it to `dearnessAllowance` makes `((amt + dearnessAllowance) * 15 * t) / 26.0` match the comment.

I keep a local in case 5 rather than writing `amt + rate` inline. Writing `rate` there would suggest an interest rate and mislead the reader. Both variables are local to the switch statement, so nothing outside it changes. This is purely a rename, and the outputs must stay the same. A test should confirm the examples in the comments: 1000 a year at 10% for 2 years gives 2310, and 26000 with no D.A. for 10 years gives 150000.